The code that reads registered event-queue consumers from the registry is still written against the old registry wrapper. That wrapper's sub-key enumeration, string-form key path and tuple-based value enumeration are going away as the project moves to the standard .NET registry key type. This reader needs to work on the new key type and behave exactly as before. It must still find every consumer, get each GUID sub-key name, and build the same source map.

Today the consumer reader gets child keys with `EnumSubKeys()` on the event-queue key. It finds each consumer's GUID from `childKey.ToString()`, taking the text after the last backslash. It fills the source map from `EnumValues()` as `Tuple<string, object>`, reading `Item1` and `Item2`. These are all features of the old wrapper. With the keys now probably the Microsoft.Win32 `RegistryKey`, I'll list the names with `GetSubKeyNames()` and open each one with `OpenSubKey`. I'll use `Name` for the full path, and read the values through an `EnumValues` that yields `KeyValuePair<string, object>`. `EnumValues` and `QueryValue<T>` probably become extension methods, and those still need a look.

The comment says the sub-keys are collected before the parent key is disposed. So the projection must be built at once with `ToList()`, not left lazy. Otherwise `OpenSubKey` would run on a disposed key. `OpenSubKey` can return null if a sub-key vanishes between listing and opening. I still need to check whether `ProcessRegisteredConsumers` and the finally block cope with null entries. The path split stays the same, since `Name` is also a backslash-separated full path. The source-map logic stays the same too: int values only, narrowed to ushort. Tests should cover these cases. A consumer with a non-empty "name" gets its GUID sub-key name. A consumer with no name is skipped. A SourceMap int of 65537 maps to 1, and a non-int value is ignored.